Levels are meant to support vehicles that have no damage component. Today, a vehicle without one fails when the level starts and again when it reaches the finish line. The level then never finishes and the coins collected are not saved. Such a vehicle should play through normally, end the level and keep its coins.

The vehicle controller's Start calls CalculateLocalBounds unconditionally, and the comment says that relies on VehicleDamage.Parts having been filled. With no VehicleDamage on the prefab, this probably throws on a null reference. The game controller's finish handling has the same problem. After it disables input, it reads PlayerVehicleController.VehicleDamage to put the health percentage on the UI, so a missing component probably breaks that step before the level is marked finished and progress is saved.

I want to treat the component as optional rather than require it on every prefab. So I guard both places with a null check on VehicleDamage. The bounds are computed only when damage exists, and the health UI block is skipped otherwise. Any other users of VehicleDamage, or of the bounds, still need a look. For the test, I strip VehicleDamage from the prefab and turn off the skin and damage overrides. Then I collect a coin and cross the finish line. The test should check that LevelFinished fires, that 10 coins persist after a reload, and that no errors are logged.